In BCSetBupper, the number-formatting helper BCTextOfNumber builds its comma-grouped string in a local called "doc". The name suggests a document or doc comment and makes the method harder to follow. Please give the local a name that says it holds the text being built. The formatted output must stay exactly the same, since callers rely on it.

BCTextOfNumber turns an int into a comma-grouped string. Below 1000 it returns the plain number. Below a million it zero-pads the low three digits and puts the thousands in front. From a million up it pads both the low group and the thousands group, then puts the leading millions in front unpadded. The comments cite 1005 and int.MaxValue. Every branch writes to one local, "doc", and the method returns it. That name says nothing about the value, which is simply the text built so far. I'll rename it to "text" everywhere it appears, including the declaration, each branch's assignments and the return.

I'm keeping this to a rename on purpose. The repeated padding blocks could be merged, or the whole method could become a format-string call, but either would risk changing the output. I want no change in behaviour here. The local is private to the method, so nothing else needs to change. The existing cases should still pass: 999, 1005 giving "1,005", a value with a zero middle group such as 1,000,005, and int.MaxValue giving "2,147,483,647".